This view model, the album picture grid, carries several one-use local variables that only hold a value for the next line: an awaited dialog result, a refetched album, and a list of pictures. The RemovePicture message handler also names its picture id parameter arg2, which says nothing about what it holds. The result is harder to read than it needs to be. The code should be tidied so each step reads directly, with no change at all in what the screen does. This is part of a wider readability pass over the view models.

Right now the RemovePicture handler takes (arg1, arg2), looks up the matching picture into onDeletePicture, and then removes it. When the album is not public, the code stores the ConfirmAsync answer in result before deciding whether to navigate to AlbumSettingsPage. The load routine fetches into fullAlbum before assigning Album, and fetches items before wrapping them in an ObservableCollection. None of these temporaries is used twice, so each can be folded into the expression that uses it. The picture id parameter also needs a name that says what it is, so I'll call it pictureId. I'll keep arg1 as it is because nothing reads it.

The point is to keep behaviour exactly the same, so the cases I have to protect are these. If pictureId isn't in the list, FirstOrDefault still returns null and Remove(null) still leaves Album.Pictures unchanged. After that, IsOrderVisible and the UpdatedAlbum message still run, on the main thread. For a non-public album, navigation still happens only when the user confirms, and the method still returns either way. In the load routine the awaits stay in the same order: the album is fetched and assigned, then the current user, then the pictures. IsOwner still compares the album that was passed in, not the refetched one, and I'm leaving that alone on purpose because this pass is not meant to change logic. I'm not pulling shared helpers out of this code, because each spot is used once and a plain inline expression is the smallest edit that reads well.

The same kind of inlining fits the other view models: confirm dialogs, the contacts permission check, the picture parameter cast, and renaming isInvited to invitedCollaborator. Tests should pin down three things. Removing an unknown id leaves the collection as it was and still sends UpdatedAlbum. A declined confirm for a non-public album doesn't navigate. IsOwner comes from the CreatorId of the album passed in.